The main menu scene check currently kicks off the menu's intro by hand. It steps one frame, calls the menu intro, starts the camera pans, runs 30 seconds, then stops the pans. So it never shows whether the intro starts by itself the way it would in the game. It also leaves out the spinning logo and doesn't report what the intro did. The scene should be wired like the Inspector wiring, with the logo included, so that the menu's own code runs the intro. The output should then report the intro's visible state.

Right now the host builds the menu objects and then drives the intro itself. It calls StandIn.Step for one frame, then menu.MenuIntro(), then pans.StartMCP(), then StandIn.Run(30f), and finally pans.Stop(). That hides whether the scene starts its intro on its own. It also means the camera pans get stopped by the host, not by anything in the game. The host creates the knight active and never sets up the logo rotation, so part of the intro isn't exercised. The only output is the label texts and the camera, area and music line.

I'll remove the manual calls and just run frames for 30 seconds. The knight starts inactive, so whether the intro shows it becomes something we can actually observe. I'll add a LogoRotateTweens wired to the events, the menu, the pans and mainMenuRoot. It gets a RotateTween with its own parent object, a LogoBackground control, a constant spin speed of 2, a 0.5 s delay and a 1 s rotation time. I set these values myself rather than copying them from a real scene, so they should be treated as plausible, not authoritative. Which component starts MenuIntro and the pans on its own still needs a look. If it turns out to be the logo script after its tweens, the wiring has to match what it expects.

The new output line should pin down five things: whether the knight is shown, the HUD's opacity, whether bCameraIntro is still running after 30 s, the logo parent's localScale, and the spin angle. I'll print the angle with no decimals so frame-timing noise doesn't churn it. Because nothing stops the pans now, "running" is a real observation and not an artifact of the host. The menu flow check does the same kind of thing: it waits through the intro and reports the pans, the camera position and the knight. The two should agree.